The item status report and the WIP stock lookup for an item have no tests. Nothing checks that the status report gives each SKU its stock in the signed-in unit together with what is still pending on its allocations and the sales document class, module and stock unit behind them. Nothing checks that the WIP lookup only counts outputs of routing versions in force today, one row per stock position. Both feed planning screens, so a silent regression would mislead users. I want tests that fix this behaviour against a real database.

ItemBLL exposes ItemStatusReport, which takes a page start, a page size and criteria, and GetItemWipStock, which takes an item id. Both return JSON through Program.Run, and both draw on several tables at once: TSTOCKPOSITION for quantities, TALLOCATION for allotments and their later consumptions, the TMMHEAD/TMMDETAIL document pair, MBIZTRANSACTIONTYPE up through MBIZTRANSACTIONCLASS to MMODULE for the source's labels, and for WIP the MROUTING, MROUTINGVERSION and MROUTINGVERSIONDETAIL chain. Because so many joins are involved, these methods are the ones most likely to drift, and I want their behaviour pinned down.

Both tests need the same stock and allocation picture, so I put it in one shared setup on top of the existing SetUpItems. Item 901 gets two SKUs, 9011 (B-M8) and 9012 (B-M10). The M8 has 30 in store 1 and 4 in store 2 of unit 1. The M10 has 8, but only in unit 2. A sales order (module SAL, class SO, type 1283, head 1284, detail 1285) allots 12 of the M8, and a second allocation row pointing back at it takes 5. The object header and object type ids on the allocation are fixed negative numbers. Their meaning is unclear from here; they are probably the type ids the report uses to recognise a document header and detail, so I copy them as the report expects. The setup deletes its own ids first so it can be rerun. It also sets STOCKUOMID to 41 on every item with a positive id, which is broad but keeps the unit code deterministic. I expect 41 to resolve to KG from the existing seed data, which I still need to confirm.

For the status report, filtering by ItemId equal to 901 should give one row per SKU. The M8 row should show SOH 34, the sum of both stores in unit 1, and Pending 7, which is 12 minus 5. It should also carry SO, SAL and KG. The M10 row should show 0 and 0 with empty class and module, because its only stock sits in unit 2 and it has no allocation. That row checks two things at once: stock is limited to the signed-in unit, and a SKU with nothing allotted still appears, which suggests outer joins. I assert the rows in the order returned, since the report's paging probably depends on a fixed order.

For WIP, I add routing 1288 with version 1 in force around now and version 2 ended eleven days ago. Version 1 has outputs for both SKUs, and version 2 has the M8 again. The expected result is two M8 rows, one per stock position (30 and 4), each tied to routing detail 128811. There should be no rows from version 2, which would otherwise duplicate the M8, and none for the M10, whose stock is outside the unit. The query probably does not guarantee row order, so I sort the projected strings ordinally before comparing.

The dates use now() plus or minus intervals rather than fixed dates, so the in-force window stays valid whenever the suite runs.

Cleanup runs right after the call and before the assertion. That way a failed assertion does not leave stock, allocations or routings behind to disturb the other tests in the class. The routing rows are removed detail first, then version, then routing, to respect the foreign keys. The sales document scaffolding stays until the next setup clears it. No production code changes; these tests only describe what the two methods already do.